A property entity's modules are never serialized. The serializer creators for basic, dictionary, two-key dictionary, hash-set, list, linked-list and data modules always hand back nothing, and they carry no module id or way of reaching the module. Nothing is written or read for an object's [CPropertyID] fields, and change tracking on those modules has no effect on the wire. I want each creator to produce a working serializer for its module of a given entity, with the module tied to that entity and carrying its id. That lets full and changed-field marshalling actually cover every tagged module.

Today every creator class in this file looks complete but does nothing. Each declares a readonly `m_wPropertyModule` fixed at 0 and a readonly `m_cbGetter` left null. None has a constructor that could set them, and every `Create(CPropertyEntity<T_CLASS>)` returns null. So `Module` always reports 0, and no serializer ever exists for any module kind. The summary comments say exactly that, and `CPropertySerializer`'s static constructor starts from an empty creator list, so nothing reaches the wire at all.

The missing pieces are per-field data and a real factory. A creator has to know which module id it stands for and how to pull that module out of an instance of T_CLASS. Then `Create` can bind the module to the entity and wrap it in the matching serializer. The fields are already readonly, so the natural place to fill them is a constructor taking `(ushort wPropertyModule, Func<T_CLASS, ...> cbGetter)`. I would rather not drop `readonly` and add setters, because a creator's identity should not change after it is built. `Create` then becomes uniform across kinds. It fetches the module through `m_cbGetter(oEntity.Object)` and passes it through `oEntity.Bind`, which assigns the module's ID and DomainObject. It hands the result to `CPropertyBasicModuleSerializer<T_TYPE>`, `CPropertyDictionaryModuleSerializer<TKey, TValue>`, and so on, together with the module id.

I want these constructors to share one shape because the creators are built by reflection, not by hand. `CPropertyEntity<T>.CreateModuleCreators` walks T's public fields that carry `CPropertyIDAttribute`. It finds the generic module base, or treats the field as a data module when it derives from `CPropertyObjectModule` and implements `IOctData`. It forms type arguments as T followed by the module's generic arguments, or the field type for data. That means each creator's generic parameter order must stay T_CLASS first, then the module's own arguments in declaration order. For example, `CDKDictionaryModuleSerializerCreator<T_CLASS, TKey, TSubKey, TValue>` must keep that order. The constructor must also take the id and a getter typed to the module base, not the concrete field type. I still need to check exactly how that getter delegate is compiled, and that it converts a derived field type to the base the creator expects.

There are edge cases to keep in mind. A tagged field left null on the object would make `Bind` dereference null inside `Create`. That surfaces at serializer construction, which is probably acceptable, but I want it visible. Two fields with the same id would collide when `CPropertySerializer` adds into its `SortedDictionary`. For the data creator, `T_TYPE` is the field type itself, so its getter returns the module directly rather than a generic base.

Other code has to change with this. Each module serializer needs a constructor taking the module id and the module, as the basic one now does by subscribing to `OnObjectChanged`. `CPropertySerializer` needs to build its creators through `CreateModuleCreators`. It also needs an instance constructor that calls `Create` per creator, and marshalling that goes through `MarshalAllFields`/`MarshalChangedFields` with the serializer tag. The summary comments here that describe null returns also have to go.

A test should define a module class with one [CPropertyID] field of each kind plus an untagged field. Building a serializer over it should give exactly one module serializer per tagged field, keyed by its id. Each bound module should have the right ID and its DomainObject set to the entity's object, and the untagged field should be ignored. Full marshalling should emit each module's serializer tag and id.